The task-panel code carries a helper, AddGerericTaskGroupItem_Normal, that no longer seems to be used. Its bottom-group branch also differs from the other overloads: it puts Unselect All in a different slot. Dead, inconsistent code like this misleads anyone working on the button layout. Remove it as part of the wider cleanup of unused members and imports so the task-group code is easier to follow.

AddGerericTaskGroupItem_Normal adds the general task label to either _fpanelR_Top or _fpanelR_Bottom and always adds the Search button. When m_ActiveTable is SCAN or ASSIGNMENT, it also adds Select All and Unselect All. Unlike the _All variants, it does not check row counts. In the bottom branch, Unselect All goes into _fpnB_BTN_4, while its own comment says the other overloads use _fpnB_BTN_3. I believe the current layout code goes through the _All and board-type wrapper paths, so this overload is probably unreferenced. Before deleting it, I need to search the whole project for callers, including any reached through delegates or event wiring. If a caller exists, removing the method breaks the build, and that caller would need to move to one of the other overloads.

I am deleting the method outright rather than fixing its slot index. Keeping an unused variant and making it consistent would only keep more code to maintain. This fits the wider cleanup, which drops unused usings and member declarations and moves UpdateHostPCList elsewhere. The main check is a clean build. Beyond that, a manual look at the top and bottom task panels for the scan and assignment tables should show Search, Select All and Unselect All in their usual slots, which confirms nothing depended on this path.